Several frame-capture functions lock a device context on the source PictureBox's Graphics and hold it while copying screen pixels, even though the capture never uses that handle. This unused locking should go, so every capture reads the screen area over the control plainly, with the same output as before.

In copyFrame, I create a Graphics from src with CreateGraphics and call GetHdc on it. Then I copy with CopyFromScreen into a Graphics built from the 24bpp dest bitmap, clone the result, and call ReleaseHdc before disposing both Graphics objects. The handle h1 is never passed to anything. CopyFromScreen works in screen coordinates by itself, so taking the HDC only locks sourceGraphics for no reason. The comment about release order only justifies that pairing. Removing the GetHdc/ReleaseHdc pair and that comment leaves the capture unchanged. sourceGraphics stays because it is still created and disposed, even though nothing reads from it. Dropping it entirely is probably a separate cleanup.

The same unused lock appears in the matching capture functions of the other forms, and I remove it there too. Their comments and doc text that mention the window DC or releasing device contexts need rewording. A test should check that the returned bitmap still holds the screen pixels from the rect area in its top-left corner, at the expected size and pixel format.